The runtime server doesn't build. Its dependent-object-type mapping uses ObjectType members that are not in the ObjectType enum the server is compiled against: Keypad, EnclosureData and ProcessorData. The mapping needs to use the names the enum declares so the server compiles and keeps building the same dependency lists.

The switch that fills objectTypeList for each ObjectType names ObjectType.Keypad in the else branch above it. It keys a case on ObjectType.EnclosureData and adds ObjectType.ProcessorData under both that case and SystemSettings. The enum now declares these as KeypadController, Enclosure and Processor. The sibling changes also use the newer vocabulary: ServerStatus.NoClientsConnected, TransferInProgress, ObjectType.SwitchLegController. So the fix is a rename, not adding aliases or defining the old names.

The mapping itself should not change. The same sets of types are added in the same order: Component then Processor for Enclosure, Processor for SystemSettings. I need to check that KeypadController really means the same thing as the old Keypad, not a different kind of object, and I should search for any remaining uses of the old names elsewhere. A test should assert that Enclosure yields Component and Processor, and that SystemSettings yields Processor.